The pieceDie component, which sends a captured piece to a free graveyard slot and glides it there, spells out every Unity type in full: UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Renderer, UnityEngine.Time. Every line is longer and noisier than it needs to be, and it looks unlike ordinary Unity scripts. That makes the slot-selection and movement logic harder to read and review. I want the file to read like a normal Unity script, with the same behaviour exactly: same slots, same hiding of model2D, same flight to the slot and same stopping point.

Right now pieceDie has no using directive for UnityEngine, so every engine reference carries the full namespace. That covers the base class, the public DiePoint field, the graveYard local, the GameObject.Find calls for "DiePointW", "DiePointB" and "Script2", the Renderer lookup on the "model2D" child, and the Vector3.Distance, Vector3.Slerp and Time.deltaTime calls in the per-frame movement. None of this is a bug. It is clutter that hides the actual logic, which is already hard to follow given the long figureType slot selection.

I'll add a single using UnityEngine at the top and drop the prefix everywhere it appears. I thought about aliasing only the few types that are used, or leaving the fully qualified names in the hot movement lines. A plain using directive is the standard form in Unity scripts and clears up the whole file consistently, so I'll go with that. Scriptings is referenced without a namespace already, so it doesn't change. I also won't touch the odd names (DPasl, GameOMode, onceOnDIE) or the existing comments. Renaming serialized fields like DiePoint, DIE or ColorWhite would break values saved in scenes and prefabs, so they stay as they are. The [System.Serializable] attribute stays qualified, since System isn't being imported.

The one real risk is a name collision. If the project defines its own top-level type called GameObject, Vector3, Renderer, Time or MonoBehaviour, the short name could become ambiguous or bind to the wrong type. That still needs a quick check across the project before I commit. If there is a clash, the compiler will silently bind the short name to the project's own top-level type rather than flag an ambiguity. Nothing else should need to change: the class name, field names and serialization layout stay the same, so references in scenes and prefabs keep working.

Behaviour must be identical. A test, or a quick play-mode check, should pin down three things. First, a captured piece of each colour finds DiePointW or DiePointB and gets a slot on the first dying frame. Second, in game mode 2 the model2D renderer is disabled. Third, the piece approaches DiePoint via Slerp at 2 * deltaTime per frame until it is within 0.1 of it. Since the compiled IL should be the same, a successful compile with no new warnings plus one capture in each mode is enough.